In the procurement plan screens, the usable budget for goods, works and services can be empty on a row. When such a row has its usable budget recalculated and written back, the empty value comes back as NaN instead of staying empty. NaN is not a real amount: it can show up on screen and end up saved as though it were a number. An empty usable budget should stay empty after this processing, in every mode where the value is written back. Rows that had a number should behave as they do now.

In this file, each row's USABLE_GOODS_TYPE and USABLE_PROJECT_TYPE are adjusted in manager edit. The code reads the value and subtracts the row's no-budget amount, using double.NaN when the column is null or DBNull, and then stores dbVal straight back into the row. USABLE_SERVICE_TYPE gets the same treatment when _isManagerEdit is set. So a row that began with no usable budget ends up holding NaN in a DataRow column. Downstream code probably treats that as a real value, not as missing.

The NaN sentinel itself is useful. Later in the same block, `double.IsNaN(dbVal) ? calcServiceBudget : dbVal + serviceNoBudget` relies on it to fall back to the calculated budget, and the goods and works branches probably do the same. So I keep NaN as the local marker. I convert it only at the point where it is written into the row, storing DBNull.Value when the value is NaN and the double otherwise. Changing the variable to a nullable type would spread through all of that fallback logic for no gain.

The sibling control does the same write-back and needs the same guard. That includes its service branch, which writes in both modes, so there the comment should say an empty value stays empty. Other places that store these columns may still need a look. A test should load rows with an empty usable value for each type, in both modes. It should check that the columns stay DBNull, that _usable_service still falls back to the calculated budget, and that rows with numbers keep the same subtraction as before.